A katz's per-character statistic status currently holds nothing but a dirty flag that nothing ever sets, so it can report no values and never has changes. Katz built from their definitions need a status for each statistic that exposes its full and remaining values and lets health be worn down. That way Durability can run out and the change is noticed until it is accepted.

Today CharacterStatisticStatus carries only an isDirty field and AcceptChange. Its own comment says nothing sets the flag, so HasChanges stays false. The new GameCharacter wants to wrap each cloned CharacterStatistic in a status, read Speed's Value to set its speed, and later wear Durability down. So the status needs a constructor taking the statistic, plus access to the wrapped object, Value and RemainingValue.

I keep a reference to the statistic rather than copying its numbers into fields. The character already clones each one from the definition, so writing RemainingValue straight onto that object keeps one source of truth and leaves the definition untouched. UpdateRemainingValue clamps negatives to zero, so heavy damage cannot push health below zero and a check for zero stays simple. It sets isDirty, and AcceptChange clears it. The file needs the RALLARIO content namespace for CharacterStatistic. A test should check that a negative update leaves zero, that Value does not change, and that the dirty flag goes on after an update and off after AcceptChange.